When documenting the values of a lookup, users get no help from values of the same name that are already described elsewhere in the repository. Table columns are getting suggested descriptions (and text custom field values) taken from same-named rows in other objects, offered from the grid's context menu. Lookup values should get the same suggestions, so that descriptions can be reused instead of retyped. Values marked for deletion but not yet saved should not appear in the lists offered to the user.

LookupValueRow is currently a BasicRow that implements ILookupValue and IBasicDataExtended. It already overrides IdentifierForSuggestedDescriptions to return Value, so there is a natural key for matching rows of the same name. However, it has nowhere to hold suggestions. The new suggestion manager works on a list of IObjectWithSuggestedDescriptions, and lookup values cannot be passed to it.

I will make the row implement IObjectWithSuggestedDescriptions and give it a SuggestedDescriptions dictionary. The dictionary maps a field name ("description" or a custom field name) to a list of strings. It uses StringComparer.OrdinalIgnoreCase, matching what ColumnRow is getting, because the manager looks fields up case-insensitively. It is get-only and initialized inline, so it is never null. The manager replaces its contents rather than the instance. It is marked Browsable(false) so it does not turn into a grid column.

Two small gaps also need closing. The explicit ILookupValue.Title implementation has only a setter. Generic code working through the interface, such as the manager's captions or the drag-and-drop paths, probably needs to read the title, so I add a getter that returns Title. The row also needs a Status property of type SynchronizeStateEnum.SynchronizeState, so a value marked Deleted can be filtered out of the offered lists before the deletion is saved.

The filtering itself and the panel wiring (objectName "lookups_values", objectIdName "lookup_id", ObjectType LookupValue) live elsewhere and still need a look. A test should check three things: the dictionary resolves keys regardless of case, the title can be read through ILookupValue, and Deleted values are excluded from the suggestion lists.